The "look" text dump that tests read has two gaps. On the landing screen it prints a bare "landing:" when no overlay panel is open, so a test cannot tell that the main menu itself is showing. In a level, it never shows the log panel's text, even when the log panel is the current panel. Both states should appear in the dump so tests can check them.

For the landing scene, the dump currently writes "landing:" and then appends the name of each of saveNameForm, prefsMenu and credits that is active in the hierarchy with alpha above 0.5. When none is open, the line ends empty and reads the same as a half-built state. I will filter and project those panels with LINQ and join the names with spaces. When none qualifies, I print "menu" instead. That gives a clear positive token and keeps the single-space format when panels are open. It probably needs System.Linq and System.Collections.Generic imported, if they are not there already. The panel names come straight from the scene objects, so the credits panel name follows whatever the scene builder assigns.

In the level section, I will add a "logs:" line after the title. It appears only when CanvasManager.Can exists and its currentPanelType is PanelType.Log, and it reads logsboxText through the existing Text helper. The null check on Can matters because not every scene has it. A test should pin down three things: "landing: menu" on a fresh landing screen, the panel name after opening prefs, and a logs line only while the log panel is up.